Concurrent-map members such as IsEmpty are rewritten for any map that is not a Hashtable, so plain dictionaries and other non-concurrent maps get ConcurrentDictionary-specific conversions they should not receive. These rewrites should apply only when the map really is a ConcurrentDictionary.

CheckForHashMethodRestrictions takes an isNotHashtable flag. After the Add and unordered-map Contains handling, and after the case-sensitive type match, it rewrites the concurrent-map members (IsEmpty becomes isEmpty(), and the others in that block) whenever the flag is true and the match is directly followed by a dot. Because the flag only rules out Hashtable, every other map type also reaches this block. The condition is simply too broad: it tests "not a Hashtable" when the real requirement is "is a ConcurrentDictionary".

I'll rename the parameter to isConcurrentDictionary and update the comment so the meaning is plain. A name-only change does nothing on its own, though. Every caller probably still computes the value as "not a Hashtable", so each call site needs a look and must pass whether the receiver is a ConcurrentDictionary. Add and Contains run before this check and should behave as they do now. Tests should confirm three things: ConcurrentDictionary IsEmpty still becomes isEmpty(), a Dictionary member with the same name is left untouched, and Hashtable output does not change.